The report printing code that lays out wrapped memo text in framed cells is cluttered with explicit casts. Every wrapped line is cast to TMemoLine before its text is fetched, even though the collections it is read from probably already hold that type. This makes the long TextPrint calls harder to read and review, and it hides the real element type of those collections. The casts should go, so each call reads as "take this line's text and print it here". The printed output (positions, fonts, alignment, borders and row breaks) must stay exactly as it is today.

In this unit the framed rows are built from up to three sets of wrapped lines: aMemoLines, aMemoLines2 and aMemoLines3. Each loop walks an index (i_g or j) and, while the index is below a set's Count, prints that line's JustGetText() at a column position. The positions are 1, or one past the end of a frame cell such as vCyveviaRowFrame.Cells[0].EndPosition or aFirstNoteCyveviaRowFrame.Cells[1].EndPosition. In the two-column loops, when the index is past the end of a shorter set, an empty string is printed instead. Every time a line is read, it is wrapped as ((TMemoLine)(aMemoLines[i_g])) before JustGetText is called.

That wrapping adds nothing if the indexer already returns TMemoLine. It is the same kind of leftover as the redundant (double) casts on EndPosition arithmetic, the ((TStrings)PrintStrings) and ((Elrevia.Vcl.TStrings)sl) wrappers, and the enum casts on literal zeros being removed from other printing units alongside this one. The cleanup is the same everywhere: drop a cast whose conversion the compiler already makes implicitly, and leave every argument and call otherwise untouched.

Before removing anything I still need to check how aMemoLines, aMemoLines2 and aMemoLines3 are declared and filled in each of the blocks I touch. If any of them is an untyped list whose indexer returns object, the cast is doing real work, and removing it will stop the build. The fix there is not to keep the cast but to type the collection properly, and the compiler will point to any such spot. I will not change the element type just to make a cast go away. If the declarations already give TMemoLine, as the fact that the cast always targets TMemoLine suggests, then this is purely a readability change.

Behaviour should be identical. A cast from a value to its own static type is a no-op at run time. A null element is not handled any differently: with or without the cast, calling JustGetText on null fails at the same point. The guards i_g < aMemoLines2.Count, i_g < aMemoLines.Count and j < aMemoLines3.Count, and the combined loop condition over all three Counts, stay as they are. So the blank-padding for shorter columns keeps working. So does the border logic that closes the box only on the last wrapped line, where j equals aMemoLines3.Count - 1. In the two-column loops, the trailing true and false arguments to TextPrint, and the tValue local in the first loop, are kept unchanged.

I will only touch the TMemoLine casts in this unit: the two-column blocks around both i_g loops, the single-column aMemoLines3 loop, and the three-column note loop. I will leave the frame setup, the font alias AuditPrintUnit.CnvFontAlias(TAuditFontAlias.afaCyveviaBrod11) and the TTabAlignment.ttaLeft arguments as they are. Other units get the matching treatment for their own redundant casts. Each of those has to be checked the same way, with a successful build as the first proof.

For testing, the key thing to pin down is that the printout does not change. A report with memo columns of unequal length (one column wrapping to more lines than its neighbour), a single-line entry, and a three-column note should produce the same text at the same horizontal positions. It should also produce the same side-only borders on middle rows and the bottom border on the final row as before. Comparing rendered output, or the recorded sequence of TextPrint and NewRow calls, from before and after the change on the same data covers this.